Area codes for a receiver's district and street are resolved by district name alone. District names repeat across cities; for example, 西湖区 exists under both 杭州市 and 南昌市. Because of this, an order can get another city's district code, and the street code then comes from that wrong district. That breaks waybill and electronic-order data. Both codes should come only from the district that belongs to the receiver's own city.

The query builds DistrictCode by taking max(ID) from KS2_Area, where Name equals ReceiverDistrict and Type is 5. StreetCode joins KS2_Area to KS2_AreaStreet on the district's ID and filters the same way. Neither lookup looks at the city. When two cities share a district name, max(ID) picks whichever row has the larger ID. With 330106 and 360103 both named 西湖区, an order for Hangzhou resolves to 360103 under Nanchang. The street code then comes from the same wrong district.

I'll restrict both subqueries to districts whose ParentID is among the IDs of Type 4 areas named ReceiverCity. I use IN instead of reusing the CityCode expression because city names can repeat too, and CityCode itself is a max(ID) guess. IN accepts any city row with that name, so there is no need to nest the max lookup. If the city is missing or doesn't match, the result is NULL and falls back to '0', as it does today. That is better than silently returning another city's code.

A second query, which builds the same columns with query.AppendLine, has the same flaw and needs the identical filter. The test seed should add a duplicate 西湖区 under 南昌市. Tests should then check that a Hangzhou receiver gets 330106. Existing area-table assertions, such as the UpdateJDID expected string, must list the new rows.